The controller fetcher has no tests for two failure paths. One is a controller that closes the connection after every answer: each later request should reconnect and still get its answer. The other is a connect to a controller port where nothing listens: the connect should fail with an IOException. The test loopback controller always keeps connections alive, so it cannot act like the first kind of controller. It needs a way to do that.

LoopbackController accepts connections, answers each request with what the answer function computes, and then loops to read the next request on the same kept-alive connection. That makes it impossible to check that the fetcher reconnects when a controller drops the connection after answering. I will add an optional constructor parameter, closeAfterAnswer, that defaults to false so existing callers behave as before. It is stored in a readonly field. After the response body is written, the per-connection loop returns when the field is set. The connection handling probably disposes the stream on exit, which closes the socket. I still need to check that, because if the socket stays open the client may hang instead of seeing a close.

Returning from the loop is simpler than adding a "Connection: close" header or tracking a request count. It also reproduces a server that closes without warning, which is the case worth testing. The new test builds the controller with closeAfterAnswer set and sends three CA certificate requests in a row. Each one must return "ca1" within a timeout so that a hang fails the test. A second test binds a listener on port 0, reads its port, stops the listener, and checks that ConnectAsync throws an IOException. That test does not need LoopbackController at all.